In FallsOnGround, the flag `_ShouldStartFiddle` is misnamed. It does not mean the fiddle should start. It records that the once-per-fall reaction has already happened: either game over or the upside-down flip plus the fiddle animation. While it is set, the slide also stops moving the hero. Anyone reading the checks takes them the wrong way round, which makes the fall logic easy to break when it is edited. The flag needs a name that says it marks something already done. Behaviour must not change.

Right now `SnapBheemToHidimbak` is called over and over. When the enemy is disabled, it checks `!_ShouldStartFiddle`, sets the flag and calls `OnPlayerKilled`. Otherwise, when a `_HasBheem` entry whose `_SpriteName` matches the current frame is found, it checks the flag, sets it, inverts `_UprightDirection` and calls `PlayerAnimationController.StartFiddling`. `SlideInFall` returns early once the flag is true. The `PlayLoop.OnRevive` callback and `RestartGame` clear it. So the field is really a latch meaning "already triggered". The "Should" name suggests a pending request, which reads backwards against every `if (!flag) { flag = true; ... }` guard.

I'm renaming it to `_DidStartFiddle`. That states the latch meaning and still ties it to the fiddle path. I considered a broader name covering the kill branch as well. I'm keeping "Fiddle" because the summary comment already frames both outcomes around it, and I'm updating that comment to the new name. Inverting the logic to a "can start" flag would mean flipping every condition and reset, which risks changing behaviour for no gain. Every use needs updating: the field declaration, both guards in `SnapBheemToHidimbak`, the early return in `SlideInFall`, the revive lambda and `RestartGame`. The field is private and not serialized, so no inspector data is tied to the old name. Whether anything reaches it by name through reflection or strings still needs a quick search. Other files are getting similar clarity renames, but they don't touch this field.

A test would pin the unchanged behaviour. Repeated calls trigger `OnPlayerKilled` or the flip-and-fiddle only once per fall. `SlideInFall` leaves position and velocity alone after triggering. A revive, or `RestartGame`, re-arms the trigger so the next fall can fire again.